Callers that set up a CustomJoinAnalyzer for the frame a WallFramingManager is framing have to dig out that frame's current layer width and the host's document themselves, and they must pass a Y translation to AnalyzeT even when it is zero. That repetition clutters call sites and invites mismatched arguments. Building the analyzer from the manager, and calling AnalyzeT without a translation, should both work directly.

Today the only way to build a CustomJoinAnalyzer is the constructor that takes the connection, a layer width, a Document and the two optional place-transform functions. Every caller that works from a WallFramingManager probably repeats frameManager.Frame.GetCurrentLayerWidth() and frameManager.FrameHost.Document. AnalyzeT also requires extraTranslationY, which is often just zero. I'll add a constructor overload taking the manager that chains to the existing one, so the width and document come from one place. I'm not replacing the original constructor, because callers that have no manager, or that need a width other than the current one, still rely on it. The transform functions stay optional and are passed straight through.

For AnalyzeT I'll give extraTranslationY a default of 0. I need to check that no other overload becomes ambiguous. Nearby helpers are getting the same kind of default (PlateSegmentSyncWithNeeded's flag), so call sites in other files should be simplified together. A test should confirm that the manager-based analyzer behaves the same as one built with the explicit width and document, and that AnalyzeT without the last argument matches passing 0.